Version checks compare version strings as decimal numbers, and that goes wrong. A server version of "1.10" reads as older than "1.2", so no update prompt appears. Three-part versions such as "1.2.1" or "1.1.9" cannot be read this way at all. The home update prompt and the one-time "Update Success!" reward after an update should both treat versions part by part. The home panel should also stop leaving event listeners attached after it closes.

The update block in PanelHome reads GlobalConfig.APP_V and the server's APP_V with float.Parse. It treats the integer part as the major version. With floats, "1.10" becomes 1.1, which is less than 1.2, so a newer server build is ignored. A string like "1.2.1" is not a valid float, so the parse probably throws. GameBase has the same problem when it compares the stored LastAppVersion with the current one. I'm switching both places to System.Version. It compares major, minor and so on in order, and its Major gives me the must-update rule directly: "2.0" against "1.2" forces an update, while "1.3", "1.10" and "1.2.1" give a normal prompt. One edge case needs a check: System.Version requires at least two parts, so the configured strings should always carry a dot.

While working in this panel I noticed that its teardown removes the coinsChanged listener for OnCoinsChanged and the levelChanged listener. It does not remove coinsChanged for SetGameDot or dailyChanged for OnLevelChanged, which the panel probably registers as well, so I'll remove those too. The tests should cover three things. UpdateContext.isMustUpdate must be false for "1.3", "1.10" and "1.2.1". A stored "1.1.9" must still trigger "Update Success!". And no exception should be raised.